TreasureChestElemental is hard to read because of redundant casts. Lookups are wrapped in `(Component)` before `GetComponent`, sprite renderers are cast to `(Renderer)` just to set `enabled`, and the `health` null check casts both sides to `UnityEngine.Object`. None of these casts change behaviour, but they make simple code look suspicious and bury the chest's actual logic. Please remove them and express this code in plain, idiomatic Unity C#, keeping gameplay exactly as it is. The same tidy-up is happening across sibling destructibles and effect classes, so this file should match them.

The class caches a `SpriteRenderer` for each of its 5 element slots in `eleReqSpriteArray` and `eleBaseSpriteArray`. It finds them by calling `eleSpriteTrans.Find` with a path like "Sprite" + index + "/ElementIcon". Every result is cast to `Component` before `GetComponent<SpriteRenderer>()`. `Transform.Find` already returns a `Transform`, which is a `Component`, so that cast does nothing. The same applies elsewhere. The reset branch, the matched-step path in the skill handler and the refresh loop that sets `enabled = flag` all cast a `SpriteRenderer` to `Renderer` just to reach `enabled`. That property is inherited, so it is reachable directly.

The one cast I want to think about is in the break path, where `health.takeDamageEventHandlers -= OnDamageTaken` is guarded by comparing `health` to null through `UnityEngine.Object`. That guard matters: the comment says it stops later hits on a broken chest from reaching `OnDamageTaken`. Writing it as `health != null` keeps Unity's overloaded equality, which treats destroyed objects as null, only if the declared type of `health` derives from `UnityEngine.Object`. I expect it is a component, but I still need to confirm its declaration. If it turned out to be an interface or a plain C# class, dropping the cast would change how a destroyed object compares to null, and in that case I would leave the guard alone.

I am keeping this to casts only. I am not reworking the loops or caching differently, because the aim is no change in behaviour. Sibling classes such as Window, WallCalendar, EarthSprout, FrozenOverlay, FireBurst, SpikeRing and Player get the same treatment, so the code base reads consistently. In those, `Instantiate` on the prefab needs no `(GameObject)` cast and `wavesElapsed` needs no `(float)` cast. I also need to make sure the indentation of the lines I touch stays consistent with the surrounding tabs.

There is no logic to unit-test. The checks are that the project compiles and that an elemental chest still behaves as before in play. On setup, slots up to `currentMaxIndex` should show and the rest should be hidden. Each matched element should hide its icon. Breaking the chest should unhook damage, so hitting the broken chest no longer reaches `OnDamageTaken`.